On the weekday screen, choosing the drama category while the weekday grid is still loading can leave the grid showing the wrong page: the load that was already running finishes and wins, and the drama episodes never appear. The drama page should always be what is shown once both loads settle. The episode list cache also needs a guarantee: when two callers wait on the same fetch and one gives up, the other must still get its list. Both behaviours need tests, and the test episode source must be able to hold an answer back.

Switching category in WeekdayViewModel sets IsDrama, clears the drill-down and calls LoadAsync without forcing. If a weekday load is still in flight, the new call probably ends up sharing or deferring to it, so the earlier request's result lands in Episodes and the drama page is lost. The view model fix is to pass forceRefresh while IsLoading is true, so that a running load is retired and the new category's page is fetched. My job in the tests is to make that race reproducible and to pin down what the cache does under it.

The fake source, TableList, answers synchronously with Task.FromResult, so a refresh completes before the category switch can start, and the race cannot happen. I want a gate: a public Hold task that defaults to a completed one, so every existing test behaves as before. FetchAsync becomes async, bumps Calls first, then awaits Hold with the caller's token before answering. Counting before the wait means a call is counted even if its caller cancels while the fetch is still pending. Waiting with WaitAsync(ct) matters too, because a caller that cancels has to see an OperationCanceledException rather than hang until the gate opens.

In the existing weekday test I give Monday a drama URL with its own table entry returning a single "Drama" episode, distinct from the series and weekday answers. At the end of the test I close the gate, start RefreshCommand, start ShowDramaCommand while the refresh is blocked, open the gate, await both, and assert that Episodes holds only "Drama". That fails if the stale weekday load overwrites the grid.

Forcing a refresh while another fetch is in flight puts pressure on the cache. If it shares one underlying fetch between callers, probably, then a caller that cancels must not tear that fetch down for everyone else. The cache test covers this: with the gate closed, one caller fetches a fresh series URL with a token it then cancels, a second fetches the same URL with no token, and then the gate opens. The first must throw an OperationCanceledException, the second must succeed, and inner.Calls must move from 6 to exactly 7, which shows the two callers really shared one call instead of each going to the source. Whether the cache's in-flight handling already passes this still needs a look when I run it.

Edge cases I keep in mind: the gate is reset per test because the table instances are local, and the drama test's refresh also passes through the gate, so both commands are genuinely concurrent. I use ThrowsAnyAsync so that a TaskCanceledException also counts as a cancellation.